In the XmlMerger code, the output-path parameter of ChangeDataSourceVersions is called NewFile. That name suggests the new input document instead of the merged result it actually receives. It should be renamed to say it is the merged output file, so callers and readers don't confuse it with the new input.

ChangeDataSourceVersions takes a node name, an attribute name, and a path it calls NewFile. It rewrites versions in the old document held in doc, collects drivers, and for a connectionFile with a non-null aCloneNode calls AddNewDrivers. At the end it saves doc to that path. The doc comment also says it saves to NewFile so the old file stays untouched. In a merger that works with an old file and a new file, "NewFile" reads like the new input. In fact it is the destination for the merged result. That is misleading.

I'll rename the parameter to MergedFile and update both the doc comment and the doc.Save call to match. Behaviour does not change. Callers that pass the argument by position keep working. Any caller that passes it by name would need a look, though C# named arguments are probably not used here. No test is needed beyond checking that the merged output is still written to the given path.